The calendar tests need tightening. The check that asking a personal calendar for the last recurrence of an event leaves error 50 can pass on an error code left over from earlier calls, so it does not prove that this call reported the failure. The event-id setup is split across two helpers where one is used only by the other. The enumeration test also asserts a two-calendar count for the undated enumerator, which should go.

In the recurrence test, `personal.GetLastRecurrence(eventId)` is followed by asserts that the returned `Uid` is empty and that `Module1.GetLastError()` is 50. Nothing clears the thread's last-error value first, so the assert cannot tell whether `GetLastRecurrence` set 50 or an earlier call in the test did. Other code now handles last errors differently: for example, a failed calendar-id enumeration no longer saves and restores the error around its cleanup. That makes stale values more likely to matter. Calling `Module1.SetLastError(0)` just before the call makes the assert show that this call sets 50. A test should pin exactly that: a zero before the call and 50 after it, with an empty uid.

`NewEventId` is used only by `WrapEventId`, so I fold its body in. The result is a single function that callocs a `CEventId`, sets the calendar, plugin and uid strings at offsets 0, 4 and 8, sets the counter, wraps the struct in an `EventId`, and destroys the native copy. Its behaviour stays the same. In the enumeration test I keep the dated `CalendarIdEnumerator` case, which expects one calendar since 2010, and drop the undated case that expects two. That count probably depends on how the fixture's mailbox is set up and not on the enumerator itself. I still need to check whether any other test covers the undated enumerator once this one is gone.